Today there is no way to show a 2D plan of the current storey for editing area groups. Users need such a plan, where clicking rooms, wall sides and opening sides adds them to or removes them from the group being edited. The camera controller must be able to enter and leave this mode. The area views need clicks on them resolved to the placed object or opening they belong to.

Right now CameraController keeps a PreviewController and knows about the sketch view. It tracks modes through modeStatus, and it can tell whether the pointer is over the UI. It has no hook for the area mode. The new AreaController, a W2DController over AreaModuleStructure, builds an "Area-Camera" limited to the "Sketch" layer. Its views of the area meshes, with their colliders, sit on that layer too. So the controller needs a reference to the area controller and a way to turn it on and off.

I'll add a SetAreaActive method. It switches modeStatus between CModes.area and CModes.aerial, which probably means adding an area value to CModes, and then asks areaController to Show or hide the plan for currentStorey. It returns to aerial unconditionally, so leaving area mode from another mode will need a look. AreaLayerMask exposes the "Sketch" mask for picking. Two static helpers, GetObjectInfo and GetOpening, find the owner of a hit object with GetComponentInParent and return null when it has none. Tests should check that switching mode updates modeStatus and the view, and that the helpers find the owner from a child and return null when there is none.